The WFD2 bonus scripts no longer compile against the updated hardware-control API. The autoplay control-event case and the awards director's delayed-play call use signatures that no longer exist. The code should build again and keep handling autoplay state updates as before.

Right now this controller switches on ControlEventType.AUTOPLAY_STATE to decide whether an AutoplayTerminal instance should drive the bonus. It also calls awardsDirector.PlayDelayed with two zero arguments during the retrigger sequence. The control-event enum appears to have been reworked, with the old names replaced across the codebase: the popup handlers now use BUTTON_UP and STATE_UPDATE, and the context is ATTRACT_MODE. So the autoplay case here probably has to become STATE_UPDATE. PlayDelayed also seems to take a single delay now, so the second 0f goes.

I'm keeping the case body untouched so behaviour stays the same apart from the event name. It still needs checking that STATE_UPDATE is only raised where AUTOPLAY_STATE used to be, because another event sharing that type could trigger this path unexpectedly. I should also confirm that a one-argument PlayDelayed(0f) gives the same timing as the old two-argument call. A test should check that a STATE_UPDATE event with an autoplay terminal present still advances the bonus, and that a retrigger still plays the awards and updates the total plays.